Each admin test class has its own copy of the admin login through /Dangnhap, the "Làm mới" refresh, and the form-field dictionary builder. These copies have started to drift apart. The shared HTTP test client should offer these steps once, so every admin test logs in, refreshes and builds form fields the same way.

Today the SiteClient test helper gets pages, clicks buttons, returns mails and runs SQL. Each admin test class writes its own login that gets /Dangnhap and clicks bttdangnhap with txttendangnhap and txtmatkhau. The catalogue and layout tests also tick ckbghinho, and the layout comment notes that admin sessions last one minute, while the sales/content tests do not tick it. Each class also has its own F pair-builder. The Refresh copies differ too: the catalogue one opens /Quanlydanhmuc and the layout one opens /Quanlytrang before clicking bttlammoi.

I'll give SiteClient a static AdminLogin(user, password, remember = false) that adds ckbghinho only when asked, so both existing behaviours stay. I'll add an instance Refresh that uses /Quanlytrang, and a static F. The test classes then import SiteClient statically and drop their copies. A check should confirm that the catalogue menu tests still see changes after the shared Refresh, now that it starts from a different page, and that remembered logins outlive the short session.